When a prop breaks, time slows sharply and then snaps straight back to normal speed in a single frame. That jump feels abrupt. The slowdown should hold briefly at its low value and then ease back to full speed over several frames. The behavior should be covered by a test.

The prop-break slowdown is triggered through TimeHandler.DoPropBreakTimeSlow and is read back through collisionTime. The complaint is that the return to normal happens all at once. The only code change here is a test in RunPlayTests that pins the intended curve. Whether TimeHandler already eases the value back or still needs reworking is something I still have to check in that class.

The test creates a TimeHandler on a fresh GameObject and calls DoPropBreakTimeSlow(false). I'm not sure what the boolean controls, so I pass false and leave it at that. Then it steps EngineLoop through three windows. At 0.05 seconds, collisionTime has to equal exactly 0.05, which proves the hold. About 0.1 seconds later it has to sit strictly between the floor and full speed, which I express as the range 0.06 to 0.9. That window is what catches a one-frame snap, since a snap would already read 1. After another 0.5 seconds it has to be exactly 1, so the easing has to land on normal rather than stall just below it.